Two problems show up in the monitor and preferences screens. Clearing the monitor drops Waiting rows along with finished ones, but those transfers keep running and keep reporting progress for rows that are gone. Those late reports should be ignored quietly, with no error and no stray row. Also, pressing Apply in the preferences pane without changing the server IP should not ask the operator to restart.

The monitor's clear button keeps only the rows whose status is Loading. So a row in the Waiting state is removed even though its TFTP transfer is probably still alive. When that transfer moves on, it raises progress through privateTftpServerBgw_ProgressChanged with a TftpPrivateServerMonitorMessage that names the row it belongs to. That row no longer exists, so the handler is likely to fail on the lookup or write into the wrong place. I'd rather have the handler drop reports for rows it cannot find than change clearing to keep Waiting rows. Operators clear the grid to get rid of clutter, and a Waiting row that may never start is clutter. In the test I'll have the row helper return the identifier of the row it adds. Then I can clear the grid and call the handler through TestSupport.Call with a Loading report for the cleared row. The test pins down that only Loading rows are left in the grid after clearing and that the call then raises nothing.

The preferences test gets a second check. It changes only the TFTP directory and presses btnApply. Since the server IP stays the same, no restart prompt should come up, so I'll assert that the dialogs captured by program.Ui during the click are empty. The existing checks that reread the stored preferences stay as they are.